In world two, choosing to watch the ad for coins in a time-attack level resumes play without reactivating game1 on one of the two clock levels. The board stays hidden while the timer runs. The ad path should bring back the board on both clock levels, the same way declining the ad does.

In GameControllerLevelTen, VideoForCoinsYes sets Variables.startGame to true and pauseOn to false. It then branches on GeneralSettings.world2CurrentLevel. The existing comment says that in this path game1 is reactivated only for level 8. The level 9 branch only restarts CountdownTimer and never calls games.game1.SetActive(true). VideoForCoinsNo, by its own comment, reactivates game1 for both clock levels. So the two resume paths differ, and after the ad the level 9 clock starts against a hidden board. The fix is to call games.game1.SetActive(true) before starting the coroutine in the level 9 branch. That matches the No path, so both paths behave the same. I'll also trim both comments so they no longer describe the difference.

The sibling controllers for levels six through nine have the same missing call in their odd-level branches (1, 3, 5, 7), so they need the same one-line fix. A test should check that after the ad-for-coins prompt on a time-attack card, game1 is active and the clock counts down. It should check this for both the ad and no-ad choices.